When portal listings are copied to a target area whose page uses change control, the page is left checked out and unpublished, so the copied listings stay invisible to readers. Also, the target area check queries the wrong portal. Copied listings should be published, and the check should look at the target.

After the listings are copied into trgWebPartPage and the error handling finishes, nothing publishes the page. For a page with UsesChangeControl set, the edits stay as a draft, so m_iSuccesses counts listings that readers cannot yet see. I plan to publish the page right after the copy, before the success count, with a check-in comment that names the migration manager. The call is guarded by UsesChangeControl because pages without change control probably need no publish step. A test should copy into a change-controlled page and confirm it ends up published. It should also confirm a page without change control is not published.

Separately, the target area check calls sourceAreaService.GetAreaData(targetId). It asks the source portal about a GUID from the target web, so the lookup hits the wrong service. It should use targetAreaService. The return value is still discarded, and the Guid.Empty branch that creates a new area after it stays as it is.